Across the block and scene scripts, every call to Instantiate on a GameObject prefab is followed by an `as GameObject` or a `(GameObject)` cast. Some FindObjectOfType lookups carry a similar redundant cast. These casts are leftovers from the non-generic API. They add noise, and they can hide what type a call really returns. The codebase should rely on the typed return values directly, with behaviour exactly unchanged. Cleaner spawning code is easier to read and maintain.

In the elevator block, the mid-piece pool factory, createBlock, and the base and top instantiations all pass a GameObject taken from PrefabCache.CurrentCache into GameObject.Instantiate, then cast the result with `as GameObject`. The same pattern appears in the floating, crate, breakable, door and base Block code, in the tilers, in the background picker, and in the input manager. The revive callback uses an explicit `(GameObject)` cast on the overload that takes position and rotation. BGameStateManager does the same with `as BBackgroundPicker` on FindObjectOfType<BBackgroundPicker>().

The casts add nothing. When the argument is typed as GameObject, Instantiate probably resolves to the generic overload and already returns GameObject. FindObjectOfType<T> returns T. So I can drop the casts and leave every call otherwise untouched.

There is a risk to check. An `as` cast turns a type mismatch into null, and a hard cast throws. Removing them only holds if each argument is statically a GameObject. That looks true for the PrefabCache fields and RandomNormal, but I still need to confirm it for lockedPrefab, SpinnerPrefab, revivePfx, the scaffolding and particles prefab fields, and the remaining unchanged files. If any of these is typed as a plain Object, the line would stop compiling rather than misbehave, so the compiler catches it. Pool semantics, tags, naming and parenting stay as they are.

No test is needed beyond a clean compile. A quick playthrough should also confirm that elevators, crates, doors, the spinner and revive effects still spawn.